In the MainPage constructor, the loop that turns the "C0020" text into EQ preset entries uses vague variable names (temp, a, t, str). Readers cannot easily tell it is handling preset name/value pairs. Rename these locals so the intent reads clearly, and keep the behaviour exactly the same.

The constructor gets the "C0020" text from AppCommon.GetText and splits it on '|'. It then splits each piece on ':'. The first part is stored as the key and the second as the value in _dicEqparList. A LstItem whose Text is that key and whose Idx is a running byte counter is appended to _eqParList. The names temp, a, t and str hide that these are presets, key/value parts and an index. I'll rename them to presets, preset, kv and idx. This is purely a rename: same splitting, same dictionary insert, same cast of the counter to byte, same increment.

I'm deliberately not touching behaviour. Malformed entries without ':' or with duplicate names would still throw, and the byte cast would still wrap past 255. Those belong to a separate change. Nothing outside this method refers to these locals, so nothing else changes. A test only needs to confirm that _eqParList and _dicEqparList hold the same entries and indices as before.